ThreadSafeObservableCollection cannot be created with starting items. The existing context-only constructor delegates to a constructor taking a sequence and a synchronization context, which does not exist. Callers need to seed the collection from an existing sequence, and a null sequence should give an empty collection.

The context-only constructor already chains through `this((IEnumerable<T>?)null, synchronizationContext)`, so the class expects one central constructor that sets up all its state. I'll write that constructor. It sets `_Items`, stores `_SynchronizationContext`, creates the `AsyncReaderWriterLock` and a `SemaphoreSlim(1, 1)` batch gate, and starts `_PendingEvents` empty. Every other constructor then ends in the same setup. I copy the sequence with a spread instead of keeping the caller's list, so later changes to the source can't get past the lock or skip notifications. Null becomes an empty list rather than throwing, because the context-only path relies on that.

Since `synchronizationContext` defaults to null, I still need to check that calls like `new(null)` or a parameterless call don't become ambiguous with the existing constructor. Tests should cover four things: seeded items appear in order, null gives Count 0, changing the source afterwards leaves the collection unchanged, and notifications still go to the given context.